In the patient file, clicking cancel on a new, unsaved document line throws instead of removing the line. The handler assumes the line sits in a ListBox, but the lines are hosted in a StackPanel, which is what the delete handler already expects. Opening an uploaded document from the line also fails instead of opening the file in its associated program. Both should just work.

Today the cancel handler in PatientDocumentLine removes an unsaved line, one with an empty documentID, by casting base.Parent to ListBox and calling Items.Remove. The comment on imgDelete_MouseLeftButtonUp already says delete expects a StackPanel while cancel expects a ListBox. If the parent really is a StackPanel, the `as` cast yields null and cancel throws a NullReferenceException. I'll cast to StackPanel and call Children.Remove so both handlers agree. Then I'll update that comment, since the mismatch it describes goes away. Casting to Panel, as the foyer control does, would be more general, but staying with StackPanel matches the delete handler and the stated layout. The sibling event-line control has the same ListBox cast in its own cancel path and gets the same fix.

For opening a document, Process.Start with a bare file path relies on shell execution. On runtimes where UseShellExecute defaults to false, that fails for a document file. I'll pass a ProcessStartInfo with UseShellExecute set to true, and apply the same change in the event control. The File.Exists guard stays. A test should check two things: cancelling an unsaved line drops it from its StackPanel, and a line with a document ID is left alone.